When a carnê slip carries PIX copy-and-paste text, the temporary QR code image generated for it is never released, so GDI handles and memory pile up over large print runs. The intermediate image should be freed right after use, and the printed output must stay the same.

Right now, when PixCopiaCola is not empty, the code calls uAUImage.CreateQRCodeImageFromText and passes the result directly to new Bitmap(...) for boleto_.qrCode_Obra. The Bitmap constructor copies the image, and the source image returned by the helper is never disposed. This runs once per slip that has PIX text, so a table with many slips leaves many undisposed GDI+ images until the finalizer gets around to them. That can exhaust handles or memory in long print jobs.

My plan is to wrap the helper's result in a using block and keep building the Bitmap copy inside it. That way the copy that qrCode_Obra holds stays valid, and the source is released immediately afterwards. I am not assigning the helper's image directly, because the copy keeps the stored bitmap independent of whatever the helper returns, and I want to leave that behaviour alone. Whether qrCode_Obra itself is disposed later is a separate question I still need to check. A test should confirm that the QR code still renders at 152x152 and that repeated generation does not grow the handle count.